Deleting a COVID vaccination subject uses its own set of status constants for "not deleted" and "deleted", while creating and looking up subjects use other, separately defined "active" values. Because of this, delete, create and lookup can disagree on what an active row is, so a subject may not be found, deleted or re-synced as expected. All of them should use one shared definition of the active and deleted flag values.

The soft delete for a subject sets IS_ACTIVE to STATUS.DA_XOA on DOI_TUONG_2_COVID, but only for rows where IS_ACTIVE equals STATUS.CHUA_XOA. It then marks LICH_SU_TIEM_2 rows with the same STATUS.DA_XOA. The lookups in other parts of the class compare against Commons.IS_ACTIVE. Other queries use EntityEnum.IsActive.Active, and creation writes GlobalStructs.IsActive.Inactive. That gives four sources for one column, and nothing ties their values together. If STATUS.CHUA_XOA differs from what creation writes, the guard matches nothing. The update then returns 0, and the search re-sync after it is skipped. I am moving every one of these places to the single IS_ACTIVE definition, with ACTIVE meaning the live value 0 and DA_XOA meaning deleted. I am not adding a mapping between the old enums, because that would keep the drift. The row guard and the "repeat call updates nothing" behaviour stay as they are. I am changing only which constants they reference.

This class is split across several files, which are becoming partial. I still need to check each file for leftover STATUS, Commons.IS_ACTIVE or GlobalStructs usages, and for name clashes with the new type. Those may need using aliases, as the DoiTuongBO and DATA_AUDIT imports probably do. A test should pin down that a newly created subject is found by GetDoiTuongByID. After a delete, that lookup should return null. A second delete should affect no subject rows, so the re-sync is skipped.